Grids that edit rows in place need to ask any row controller which control it made for a given member of its row, and need the row the controller was first given. Today neither is reachable through the controller interface, so list editing cannot find those controls.

The base controller keeps its row in the dataSource field. Initialize sets that field to the given row, or to a new T when none is given, then clears and rebuilds the controls. Lookup by member name goes through GetControlByDataSource. That method is protected virtual and returns null by default, so only the class and its subclasses can call it. The IUiModelController interface offers no lookup at all, and code holding a controller cannot reach its controls or rely on which row it started with.

I will add GetModelControlByDataSource to the interface. In the base class it is a thin public wrapper over the protected method. That way the subclasses that already override GetControlByDataSource keep working unchanged, and I avoid widening the visibility of the protected virtual. I will also expose OriginalDataSource, set once in Initialize right after dataSource is assigned. When null is passed, it holds the newly created T. Every other implementer of the interface needs the new method. ListEditUiModelController returns null, because its grid edits the rows itself. Other implementers still need a look. A test should check that the public lookup returns whatever the override returns, and that OriginalDataSource is the passed row, or the fresh T when null is passed.